The arbitrage watch window raises its callbacks through fields with meaningless short names: lt, lu, mn and mf. Its settings dialog does the same with hl. Anyone wiring the window into the main form, or reading its delete, close and select-fields paths, has to guess what each one does. The code comments repeat the cryptic names, so they explain nothing either. These callbacks should be named for what they do, matching the names other windows use for the same roles, and the comments should say the same thing. Nothing the window does at run time should change.

Today the window uses four delegate fields with opaque names. lt is called with a string array of broadcast keys and the value 1. The delete-all path calls it once after building strArrRemoveKeys, guarded by a null check. ProcessItemDeleteOperation calls it for the focused row's keys, plus the special "17|1|6069|USDINRCOMP" array when the row is exchange 17, type 2. The close path calls DeInitializeMarketWatch(true), then lu(this), then mn(this), each behind a null check. The select-fields menu item calls mf with the attribute object, the selected configuration, the column info, the window and the arbitrage watch type. The comments around these calls mention lt, lu and mn by those names, so they carry no meaning.

The cause is plain naming. Nothing is broken, but each call site needs a trip to the declaration and to whoever subscribes before its purpose is clear. I will rename the fields to say what they do. lt becomes m_BcastDeleteRequestHandler, since it asks for broadcast feeds to be released. lu becomes m_MDIChildrenZOrderChangeHandler. mn becomes m_eventUnlinked. mf becomes m_eventArbitrageWatchConfiguration. These follow the m_ prefix and handler or event naming the class already uses. The settings dialog's hl gets the same treatment as m_ConfigurationFieldsProcessHandler. Its OK handler tests and invokes it in exactly the same way.

I considered adding wrapper methods that raise each callback and leaving the fields alone. That would still leave the opaque field names in the declarations and in the subscribers, so a straight rename is the cleaner fix. It also keeps every call site doing exactly what it does now. The null checks stay where they are, the argument lists stay the same, and the order on close stays the same. Feeds are released before the two close handlers run, and the comment still says so, now with real names.

There is one naming trap. The window's Activated handler, in another part of this partial class, currently raises a member already called m_MDIChildrenZOrderChangeHandler. If lu takes that name, the two would collide. So the activation path has to move to its own name, m_UIPictureChangeHandler, in the same step. I also need to check every declaration across the partial class, the designer wiring, and the code outside the window that subscribes to these callbacks. All of them must use the new names, and the activation subscriber must attach to the new activation member, not the close one. Those subscribers probably live in the main form, and I still need to find each one.

Every comment that names lt, lu or mn needs updating so it matches the code. That covers the note on the unused null slots in the key array and the note on the type-1 path in the row's Tag. It also covers the note that exchange 2, type 1 keys lose their last '|' field, the note on "Blank" rows never releasing feeds, and the summary of ProcessItemDeleteOperation. The behaviour those comments describe does not change, only the identifier they cite.

A test should pin down that behaviour is unchanged. Deleting all rows should deliver strArrRemoveKeys to the delete handler with 1. Deleting a focused exchange 17, type 2 row should deliver the fixed two-slot array and then the row's own keys. Closing should tear down the feeds before the z-order and unlinked handlers fire, in that order. Select fields should pass its five arguments through unchanged. Activation should raise only the activation handler, never the close-time one. In the dialog, pressing OK with no handler attached should still store nothing and report nothing.